Special daily rewards that aren't shields still play the shield sound and activate the town shield, which misleads players about what they received. The chest-open effect also spawns with the wrong orientation. Each reward should give only its own feedback, and the open effect should face correctly.

Right now InstantiateSpecialDailyRewardFX plays "sfxSpinShield" and calls TownManager.instance.ActivateShield(true, true) before it checks the type. So every special daily reward, including the key reward, turns on the town shield and plays its sound, and only the follow-up effect differs. I'll move the sound and the shield activation into the type == 1 branch next to ShowDailyRewardDefendFX, so the other branch only calls ShowDailyRewardKeyFX. I could have called ActivateShield from ShowDailyRewardDefendFX instead, but that method may have other callers that don't expect the shield to turn on, so I'm keeping the change inside the branch. I'll also fix the stale comment that says the shield applies to every type.

InstantiateOpenFx spawns m_FxOpen but takes its rotation from m_FxHit.transform. The fix is to use m_FxOpen's own rotation. A test should check that a non-shield type leaves the shield inactive and plays no shield sound, that type 1 still activates the shield and plays the sound, and that the spawned open effect matches the rotation of its prefab.